The frame-handling check in the ASTM receiver compares the second character against a bare hex literal, and its comment does the same. That makes the rule hard to read. It should be expressed in terms of the named ENQ control code so the intent is obvious and stays consistent with the rest of the protocol code.

The receive path accepts a frame as a control sequence only when it is a single character, or two characters where the second is ENQ. Today that second test is written as frame[1] == 0x05, and the comment inside the block also says "== 0x05". The switch on frame[0] presumably already matches against the ControlCodes enum, so this one spot is the odd one out. A reader has to know that 0x05 is ENQ, and the magic number hides the rule the comment above it describes. I'll compare against (char)ControlCodes.ENQ instead. The cast is needed because frame is indexed as chars and the enum isn't.

I could add a separate char constant, but the enum is the single source of truth, so casting is the smallest clear step. I still need to check that ControlCodes.ENQ really has the value 5. If it does, behaviour is unchanged: a length-1 frame, or a length-2 frame ending in ENQ, still takes the same path. I'll update the inner comment to say "== ENQ" to match. A test should confirm that a code followed by ENQ is still dispatched and then ENQ is raised, and that any other two-character frame still skips this control-code branch.